The report-viewer forms no longer build against the updated Rds.UI controls library. It has consolidated its enum member names, so the designer code fails to compile where it still sets `DateTimeSelectorFormat.FullDate` on the date range pickers and `InputType.NumbersAndCurrency` on the serial and good-code boxes. The forms should build again and behave as intended: date pickers still show the full long date, and serial and good-code fields accept codes made of letters and digits, as good-code fields do on the other forms.

This form's designer code configures two pairs of `DateTimeSelector` controls: `FromDate`/`ToDate` and `FromDateGood`/`ToDateGood`. Each sets `CustomFormat` to "dd/MM/yyyy", `OutputCustomFormat` to "yyyy/MM/dd", and `Format` to `DateTimeSelectorFormat.FullDate`. It also has two `rdsTextBox` fields, `txtSerial` and `txtGoodCode`, and both set `TextType` to `InputType.NumbersAndCurrency`. The library has renamed these enum members. `FullDate` and `NumbersAndCurrency` are the references that break here. The same kind of rename reaches other forms: `CustomFormat` becomes `Custom`, `OnlyNumber` becomes `Integer`, `Normal` becomes `All`, `Number` becomes `Numeric`, and `Languages.Farsi` becomes `Persian`.

The date pickers map directly. `FullDate` was the long, full-date display, and its counterpart in the new enum is `Long`. I only change that one member and leave `CustomFormat` and `OutputCustomFormat` as they are. Under a non-custom format the display string is probably ignored, while the output format still controls how the value is handed to the report queries. So the stored strings should still matter and should not be cleared.

The text boxes need a real decision. `NumbersAndCurrency` has no one-to-one counterpart I want to carry forward. A serial number or a good code is an identifier, not an amount, so currency semantics never suited these fields. Other forms in this change move their good-code boxes, previously `Code`, `ModelNumber` or `NumberAndChar`, to `AlphaNumeric`. Using `AlphaNumeric` for both `txtSerial` and `txtGoodCode` here keeps every `txtGoodCode` field in the app on one rule. I considered `Numeric`, because it sits closest to the old name. It would still refuse letters, and it would accept a decimal point, which makes no sense in a serial.

This does change behaviour. These two boxes will probably start accepting letters that they refuse today, and they will probably stop accepting currency punctuation. The code that reads these boxes and passes them into the report filter still needs a look, to check that nothing parses the text as a number. `ValidChar` stays null on both boxes, so no extra characters are allowed beyond the base rule.

Every designer file that uses the renamed members has to move at the same time, or the solution still won't compile. That covers the forms using `Custom`, `Integer`, `All`, `Numeric` and `Persian`, plus any hand-written code that compares against the old names. I'll search the whole solution for each old member name, not just the `.Designer.cs` files. The designer also regenerates these lines, so the form should reopen cleanly in the designer after the rename.

The tests should pin down the control behaviour these forms now rely on, not the forms themselves. For a `Numeric` box:
- a letter is refused and a digit is accepted;
- once the text already holds a decimal point, a second one is refused;
- setting `ValidChar` to "-" lets the minus through.

For a `DateTimeSelector` with `Format` set to `Custom`, setting the Gregorian value 2024-03-20 should display the solar date 1403/01/01. `GetText` with a partial format should give 1403/01, and assigning the text 1402/12/29 should read back as 2024-03-19. It would also be worth asserting that an `AlphaNumeric` box accepts both letters and digits, since that is the rule the serial and good-code fields now depend on.